The GetAllDBViews description macro has no constructor that registers it with the base class: no macro identifier, no macro type and no supported item types. It also still uses an ordering value, `VEItemOrderByStrategy.Name`, that the shared enum is renaming. The macro should register like its sibling DB macros and keep returning views sorted by name.

Right now GetAllDBViews only overrides InitImg and the result method. That method opens a connection and calls IVEMacroBaseExt.GetAllChildren with a limit of 100, the types from CommonMacroBaseExt.AllViewTypes, and VEItemOrderByStrategy.Name. Because there is no explicit constructor, the base is probably built without an identifier or type. The sibling macros for tables, synonyms and schemas are getting the same fix, so I follow their form: a parameterless constructor that passes "DB_GetAllDBViews", VEMacroType.Description, an empty VEItemType array and null. Tables and synonyms also pass an empty type list. Schemas is the exception and lists DB_Procedure. I see no reason for views to differ from tables.

The ordering value is being renamed to ByName across the macros, so I switch this call too. Sorting still means by name. It is probably worth checking that nothing else in the project still refers to the old Name member. A test should pin two things: the macro reports the "DB_GetAllDBViews" identifier and the Description type, and it still returns view children sorted by name.